The device connection class doesn't actually do anything yet. Its constructor drops the owner it is given, and Reset is a no-op. The timeout and retry setters discard their values. The getters return fixed answers: no name, no error, an empty session id, and "connected" even when nobody has logged in. The read and parse helpers return empty defaults for every input. Callers therefore can't trust anything the connection reports. The connection should keep and reset its own state, report the real login and error status, and turn device replies into objects and numbers. When a reply can't be read, it should say why.

Right now every member of DeviceConnection is an empty body or a constant. The constructor ignores its owner argument. SetTimeout and SetRetryCount throw their values away, while GetTimeout and GetRetryCount always return 0. IsConnected returns true unconditionally, GetName and GetLastError return null, and GetSessionId returns Guid.Empty. ReadObject, ReadList, ReadResult, ParseCode and ParseCount all return default or 0 whatever text they get. Any caller that makes decisions from these values is working from fiction. The worst case is IsConnected, because it claims a live connection before any login.

The fix is to make the class use the state it already declares. The constructor will store the owner in Client. For timeout and retry I need two private int fields to back the getters and setters. The status getters will read from fields that already exist. GetName and IsConnected will come from Credentials.Name and Credentials.LoggedIn, GetLastError and GetErrorCode from status.Message and status.Code, and GetSessionId from SessionId. Reset will return all of these to their defaults: Credentials, SessionId, status, timeout and retryCount. After Reset, IsConnected should be false again.

For the readers, I'll use JavaScriptSerializer rather than hand-parsing JSON, since the replies are structured text and the framework already deserializes into a generic T. The project probably needs a reference to the assembly that provides System.Web.Script.Serialization, which I still need to check. ReadList and ReadResult don't need separate logic yet, so they will delegate to ReadObject. On a deserialization failure I won't let the exception escape. Instead I'll record the name argument and the exception message in status.Message, set status.Code to -1, and return default(T). This matches the existing GetLastError and GetErrorCode surface.

ParseCode will take the first match of an optional minus sign followed by digits, then run int.TryParse on it. A null text is treated as an empty string, so it fails cleanly. Two cases count as failure: no digits at all, and a digit run too large for an int, since TryParse rejects it. Either way the method records "no number in: " plus the text, sets code -1, and returns 0. ParseCount delegates to ParseCode. The register table is being filled in alongside this, so other parts of the project that are still empty will probably need a look too.

Tests should check the following:
- A new connection reports not connected, timeout 0 and an empty session.
- Set values round-trip through their getters.
- Reset clears everything.
- ReadObject deserializes valid JSON into a simple type.
- Malformed JSON gives default, error code -1, and a message that starts with the name.
- ParseCode returns -12 for text like "code=-12" and returns 0 with code -1 for text with no digits or for null.